The interpreter test only checks one fixed program that covers conditions, logical operators, assignment and arithmetic. Membership checks against sets that contain both single values and ranges, such as `a IN {1, 3..9}`, have no test at all, so a regression there would go unnoticed. I want these checks covered, including a value inside a range, a value the range skips, and a value outside every entry.

Right now `InterpreterRunsConditionsAssignmentsAndArithmetic` takes only `a` and the expected `b`. It runs the program text that is hard-coded in the test method through `Helper.metaStructureFor` and `ProgramInterpreter` and compares the result with `b` using `asDouble()`. Sequence membership is a separate language feature and should be tested through the same path. I could write a second near-identical theory. It is simpler to make the program text a theory parameter and give each program a named string constant. The existing arithmetic cases (5→10, 1→0, -3→0) stay as they are, and the method is renamed to mention sequences.

For the sequence program `WENN a IN {1, 3..9} DANN b := 1 SONST b := 2 ENDE` I pick a = 7, which is inside the range and should give 1. I pick a = 11, which is beyond every entry and should give 2. The value a = 8 is less obvious. It lies between 3 and 9 but is expected to give 2, so this test treats `3..9` as a stepped sequence (3, 5, 7, 9) rather than a full interval. The interpreter's actual semantics need a check to confirm that. The case matters because it pins down the stepping behaviour. Only this test file needs to change.